The message classes for the FFZ roll/card feature (receive, count, goods show, cumulative reward) pass their message ids to the base `MSGS2C_MC` constructor wrapped in explicit `(byte)` casts. These casts are noise, and they tie every subclass to one exact parameter type of the base constructor. The constructors should pass plain numeric ids while still building the same messages with the same ids.

Right now each of these subclasses chains to `MSGS2C_MC` with a literal cast to byte: 58 for MSGS2C_MC_FFZ_RECEIVE, 59 for MSGS2C_MC_FFZ_COUNT, 56 for MSGS2C_MC__FFZ_GOODS_SHOW, and 57 for MSGS2C_MC__FFZ_CUMU_REWARD. The values are small constants, so the cast does nothing at runtime. It is clutter, and it fixes the argument to byte in every call. My plan is to pass the bare literals and let the compiler match them to the base constructor's parameter. That parameter type probably changes, or gets widened, alongside this work, since the other files change as well. If the base still takes a byte, a constant int literal in range converts implicitly anyway, so the code compiles either way. I keep the field initialisation (num, nCardNum, nMaxCount, nStartTime) as it is.

One thing I need to check is that `MSGS2C_MC` has exactly one constructor overload that fits an int literal. If there are both byte and int overloads, dropping the cast could pick a different one. Sibling message classes elsewhere probably carry the same cast pattern and should be made consistent. A test should build each class and assert that its message id is still 58, 59, 56 and 57 respectively.